The "dark-fluid-rgb" screensaver theme is meant to be the psychedelic variant: a colourful palette running from deep to bright, with hues that keep turning. Nothing guards that behaviour today. A regression that made it dim, grey or static would go unnoticed, so a test should catch that.

The renderer builds the fragment program per theme and sets uRes and uTime. For "dark-fluid-rgb" it uses the program, sets five colour uniforms through Gl.Uniform3f (a new delegate in the GL loader), and sets uLsd to 1. The existing tests check, through WaitForFrame, that a frame appears for each theme. So a wrong palette or a hue that never moves would still pass. I'll add a fact that runs the saver on that theme, samples pixels, waits two seconds, and samples again.

The first sample should show average brightness and saturation above 0.15, which rules out a black or grey screen. For motion, raw hue differences wrap at 360, so I'll take the circular distance, 180 − ||a − b| − 180|, and require the average to exceed 20 degrees. The failure message should include the measured turn. The sleep-based timing is a little fragile, but two seconds should give margin for a steadily turning hue.